Across the gameplay scripts, local variables and parameters have misspelled or meaningless names. There is "perfab" for a loaded prefab, "goo", "one", "fx1" and "key2". In one script a local even shadows a field named FX. This makes the resource-loading and pooling code harder to read and easy to misread. Rename these so each name says what the value is, with no change in behaviour.

In CannonBase, the firing code loads the missile prefab into a local called perfabWeapon and passes it to ObjectPoolScr.Instance.Get. LoadSlider loads "Slider3D/Slider3D" into perfab and keeps the instantiated copy in goo, then parents it, scales it by 0.02 and picks up the Slider3D from its first child. Nothing here is broken, but "perfab" is a misspelling and "goo" hides the fact that this object is the HP slider. I'll rename them to prefabWeapon, prefab and sliderGo. The other scripts need the same cleanup: one and fx1 become fx or prefab, the CheckUnLock parameters become lockPage, and key2 in the pool becomes key.

The delicate spot is ShipShellScr. There, a local named FX shadows the field, so the code has to write this.FX. Renaming the local to prefab removes the shadowing, and SaveFx can then use FX directly. Each rename has to stay inside its own method, with no leftover reference to the old name and no new clash with a field. Unity serializes fields, not locals, so no scene or prefab data should be affected. In ObjectPoolScr the key string is built the same way as before, so pool lookups don't change. A quick play-through that fires cannons, spawns HP sliders and recycles explosion FX should behave exactly as it does now, and the project should compile cleanly.